Setting Mtu to "defaultValue", the named value that MtuMeta allows, throws a validation error today. Only numbers from 1500 to 9216 pass. Mtu should accept that named value as well as the numeric range, so callers can reset it to the default.

The Mtu setter calls Validator.ValidateProperty, and the property carries [Range(1500,9216)]. Range turns the string into a number before comparing it. Any value from 1500 to 9216 passes and null passes, but "defaultValue" cannot convert, so it fails even though MtuMeta lists it as valid. The same mismatch probably appears wherever a string property with a named value uses Range. Several sibling properties (Port, Id, FexId, Interval and others) get the same treatment. Shard also accepts "local" and "undefined".

I'll swap Range for a RegularExpression that spells out 1500 through 9216 and adds the literal "defaultValue", anchored at both ends. A custom validation attribute would be the alternative, but a pattern stays declarative and matches the convention of the other properties. The pattern needs care at the boundaries: it must reject 1499 and 9217 and accept 1500, 9199, 9209 and 9216. It also has to stay compatible with how validation treats null, which passes today, and that behaviour needs a check. The comment beside the setter needs rewording.

Tests should cover 1500, 9216, 1499, 9217, "defaultValue", null, leading zeros and non-numeric text.